In the lobby UI panels, the local variables that hold looked-up panel objects and tween arrays have generic names such as `obj` and `tempArr`. That makes it hard to tell at a glance which panel or component a method is working with. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In RANKPanel, `OnClickExit` looks up the LOBBY panel through `UIManager.Instance.FindScenePanelObj`. It stores the result in `obj`, null-checks it, activates its `LOBBYPanel`, and then deactivates itself. The tween-replay loop walks each child and gathers `UITweener` components into `tempArr`. For each one it calls `ResetToBeginning` and then `PlayForward`. The names carry no meaning. LOBBYPanel has the same pattern several times over, using `obj` for the STORY, SHOP, RANKING and DONATION panels, so I am renaming there as well for consistency.

I am going with a pure rename: `lobbyObj` for the looked-up panel and `tweens` for the array, with `storyPanelObj`, `shopPanelObj` and similar names in LOBBYPanel. I am not refactoring the repeated find, null-check and activate sequence into a helper, because that would change structure for what should be a readability-only edit. Each variable is local to its method or block, so nothing else depends on the names. There are no tests to add. The check is that it compiles and that navigating between the lobby, rank and other panels still works and the tweens still replay.